The filter event handlers in the simple_edit form all carry a leftover "klp_" prefix. Examples are klp_convolution_rect_CheckedChanged, klp_gama_correction_btn_Click, klp_invert_free_CheckedChanged, klp_jitter_rect_ValueChanged, and similar names for mean, gray scale and dithering. The prefix means nothing to anyone reading the code. It makes handlers harder to find and pair with the menu actions they belong to, such as jitter_Click and invert_Click. I want every such handler renamed so it reads as the filter name plus its role. The wiring and behaviour of every preview dialog must stay exactly as it is.

Every filter in this form follows the same pattern. A menu action such as gama_correction_Click, invert_Click or jitter_Click creates a PreviewForm and sets ShowInTaskbar to false. It then hooks checkbox1.CheckedChanged, button1.Click and, for most filters, trackbar1.ValueChanged. Which handlers it hooks depends on the selection: a rectangle selection gets the "rect" pair and a free selection gets the "free" pair. Each OK button gets a shared btn_Click, which copies previewForm.picture1.Image.Tag back into the selected tab's picture. All of these handlers are named with a klp_ prefix. The prefix carries no meaning, and it separates the handlers from the menu method they serve.

This is a pure rename. I strip "klp_" and keep the rest of each identifier intact, so klp_convolution_free_ValueChanged becomes convolution_free_ValueChanged and klp_gama_correction_btn_Click becomes gama_correction_btn_Click. I deliberately keep the existing spellings "gama" and "floyed_steinberg". Fixing them would touch the menu-level names too and widen the change beyond the prefix. I also leave signatures, bodies and subscription order alone. Invert keeps subscribing only CheckedChanged and Click, because its PreviewForm is built with the parameterless constructor and has no trackbar handler.

I could rename only the method declarations and rely on the compiler to point out the stale references. I'd rather do each handler's declaration and its `new EventHandler(...)` subscriptions together, file by file. simple_edit is a partial class split across several files. The jitter handlers are declared in one file but subscribed from another. A half-done rename would not build. The build is therefore the main safety net: any subscription still naming a klp_ method fails to compile. I still need to search the whole project for "klp_", including designer files and any reflection or string-based lookup, where a missed name would fail only at runtime.

Collisions are the edge case I need to check. Dropping the prefix must not produce a name that already exists in the partial class. For example, convolution_btn_Click must not clash with an existing menu handler, and gray_scale_free_ValueChanged must not clash with a field. The menu handlers end in plain _Click, such as jitter_Click, while the preview handlers end in _btn_Click, _rect_ or _free_, so collisions are probably avoided. I'll confirm by building rather than assume it. I also need to keep the two shared-handler cases consistent. Both the rect and free branches subscribe the same btn_Click, so both subscriptions must move to the new name.

Beyond the files I'm editing, the other partial files declaring handlers need the same treatment. These include the mean filter's rect and free handlers, the gray scale handlers and the dithering handlers. The declarations of mean's rect and free handlers and of the remaining gray scale and dithering ones still need a look to confirm they are renamed to match their new subscriptions. burkes_dithering's menu-side wiring also needs checking.

Testing is mostly about behaviour staying the same. A check should open each filter with a rectangle selection and with a free selection. For each one, toggling the checkbox and moving the trackbar should still update the preview, and clicking the button should still apply the Tag image to the tab. For invert, only the checkbox and the button should be active. A simple grep confirming that no "klp_" identifier remains anywhere in the project would pin down completeness.